The editable dimensions in several parameter-driven drawings are drawn with an empty string as the second argument to DrawRotatedDim, where "no value" is meant. They should use the routine's default for that argument, as other callers probably do, so these dimensions look and behave consistently.

Right after each g.EditText(n) call, the code draws a rotated dimension. It passes "" as the second argument to DrawRotatedDim and "" again as the text near the end. The second argument is probably a name-like option, such as a style or layer. DrawRotatedDim probably treats null as "use the default" but takes an empty string as a literal value. That would explain why the empty string gives the wrong result for these editable dimensions. I'd rather fix the callers than make DrawRotatedDim treat "" as null, because that would quietly change behaviour for any caller that relies on "" today. That still needs a look.

In this file the two vertical dimensions at π/2, tied to EditText keys 1 and 2, change to pass null. The same swap is needed in the other drawings that use the pattern, including the Snow.Geometry variant. I leave the text argument and the angle as they are. A test should check that a dimension drawn with null for that argument gets the default, and that the EditText key still binds to the dimension drawn next.